The hierarchy node classes INAQvNode and INAQvLiteralNode do not declare the per-node state they need: children, parent, hierarchy, level, node type, parent key, unique key, drill depth, and read-progress flags. The code that reads and builds node trees has nowhere to keep this state. Each node needs to hold it so hierarchy navigation and lazy child loading can work.

INAQvNode derives from INAQvCharacteristicMember and exposes a protected internal hierarchy property, but it has no backing fields for its tree state. I plan to declare them as internal fields on the class: ancestorNodesRead, the children list, childrenLevelRead, ks (typed as INAQvHierarchy), the IProviderLevel, maxDrillDepth, nodeType, parent, parentKey and uniqueKeyInHierarchy. INAQvLiteralNode also needs its own readLevelInProgress flag, probably as a guard against re-entering the level read. The name ks is unclear. Because it has the hierarchy type, the hierarchy property probably reads from it, and I still need to check that.

The sibling classes get the same treatment: ProviderDtNode, ProviderDtHierarchy, ProviderDtStructureHierarchy, ProviderDtStructure and INAQvHierarchyCharacteristic also receive internal fields. So I keep the same style: internal visibility, fully qualified types, and pritatix.util.List for collections. I use internal rather than private because other classes in the assembly probably access them. Any test should cover node construction, parent and child wiring, and the children-read level. It should also confirm that the hierarchy property returns the hierarchy the node was created with.